The report code compares against document-type enum members that the current TypyDokumentowEnum no longer uses, such as Korekta and Zamowienie. Corrections and orders therefore print without their special handling. Reports should once more recognise corrections and client orders, so correction details and the order-date label appear on printouts.

In the report header, the completion-date block swaps its label for "Data zamówienia:" when the document type is Zamowienie or ZamowienieWgOferty. Further down, when the type is Korekta, it prints the original-document reference. The enum's member names have changed. Corrections now use FKorekta, and client orders probably map to ZamowienieOdKlienta. The old names match nothing in the current scheme, so these branches would never run, or would fail to build. The other report classes and the document-list filter move to the new names too (FVSprzedaz, Fmarza, FKorekta and so on), so this file follows the same mapping and does not keep an alias layer.

The two order variants fold into the single ZamowienieOdKlienta check. If another order-like type should also get the order-date label, it needs a look. The correction branch still assumes OryginalnyDokument is loaded, and the rename leaves that as it is. A test should build a header for an FKorekta document and check that the correction block appears. It should also check that a ZamowienieOdKlienta document shows "Data zamówienia:" and other types show "Data zakończenia usługi:".